When I pause a level and then close the control panel, the game doesn't properly resume. The panel goes away, but play doesn't restart cleanly and the gameplay view doesn't come back. Closing the control panel should fully return the player to a running game.

The handler that closes the control panel already does several things. It unpauses audio, clears `isMessageShown`, and resets the `GamePlayValues` pause, failed and completed flags. It also hides `gamePaused` and the `ControlPanel` object. What it never does is restore `Time.timeScale` or reactivate `gamePlay`. Pausing probably sets the time scale to zero and hides the gameplay UI, so closing the panel after a pause leaves the level frozen behind an empty screen. The existing test missed this because it opened the panel without pausing first. I'll set `Time.timeScale` to 1 and activate `gamePlay` in that same handler, next to the flag resets, so all the resume state stays in one place.

The test should start with `OnPauseClick` before `OnControlPanelClick`. It should then assert three things: the panel is hidden, `gamePlay` is shown, and the time scale is 1. Before `OnDayAndNightClick` it should pause again, so the day-and-night close path is also checked after a real pause and not just from a game that is already running.